On Mono, clicking into the search box of the print form leaves the grey placeholder hint in place. Whatever the user types gets tacked onto the hint text, so searches such as "套打乙" fail. The hint should clear on entering the box, the same as on .NET.

In TileInput the inner TextBox's Enter handler calls 更新占位(). That method shows the hint while _空提示 is non-empty, the box is empty or already showing the hint, and !_edit.Focused. Under Mono, Focused is still false when Enter fires, so the hint stays and _占位中 stays true. Typed characters then go after the hint text. I don't want to poll focus or defer the update with BeginInvoke. Instead the Enter path tells 更新占位 outright that we are entering: an optional 进入 flag, defaulting to false, that forces 该显示 to false. Leave and the other callers keep the Focused check unchanged.

The existing test only sets TileInput.Text, which skips the real path. I'll change it to take the inner _edit, call its OnEnter, and then AppendText("套打乙"). That means the search only finds the "套打乙" row if entering cleared the hint first.